Several doc comments in the Paytrail payment plugin's domain enums and service interface explain the wrong things. Some spell out implicit enum numbering or gaps between values. Others claim a member "has no doc comment" while being that comment, or list a method's parameter types instead of its purpose. IntelliSense readers therefore learn nothing about what a mode, result, status or method means. The wanted outcome is short comments that say what each enum, member and method is for. The numeric values and all code behaviour stay exactly as they are.

The domain enums (CreateOrderMode, PaytrailCallbackResult, the per-payment result enum ending in Final, InProgress and NotPaid, PaytrailItemsMode, PaytrailRefundStatus, and the transaction status with Created, Pending = 10, Paid = 20 and so on) carry summaries that talk about arithmetic. They say BeforePayment is implicitly 0 and nothing has the value 1, that InProgress is 4 and NotPaid is 5, and that a cast integer such as 5 or 15 names no member. Two interface methods, BuildCartQuoteAsync and ExpireTransactionsAsync, have summaries that say there is "no doc comment" or only restate the signature. Anyone hovering over these in an editor gets numbering trivia instead of meaning.

These comments describe layout rather than intent, and some contradict themselves by existing. The numbering facts are visible in the declarations anyway. What a reader actually needs is when CreateOrderMode places the nopCommerce order, what InProgress and NotPaid signal, and that PaytrailItemsMode.None sends no items. They also need to know what BuildCartQuoteAsync and ExpireTransactionsAsync do.

I am replacing each of these summaries with a one-line statement of purpose. I also add summaries where a member had none but was described by a neighbour's comment, such as NotPaid. I considered the alternative the old comments hint at, which is assigning explicit values so the numbering stops being implicit. That would be a code change, not a documentation fix. These values are probably persisted or compared somewhere, and touching them is out of scope. Every enum member and its value stays exactly as declared. Only the comment text moves.

The new text has to be true, so some claims need checking against the implementation before I commit to them. For ExpireTransactionsAsync, I intend to say it marks Created and Error transactions created before the cutoff as Expired and returns how many. I still need to look at the service implementation to confirm those are the exact statuses it filters on. For InProgress, I will describe it as another request confirming the payment with no order yet. For NotPaid, I will say the payment is new or failed. Both should be checked against where the callback processing returns them. For BuildCartQuoteAsync, I describe it as pricing the cart for after-payment checkout, with the quote passed to CreatePaymentForCartAsync for the same cart. That ties to the AfterPayment mode, which I should verify is the only caller path.

Nothing else should need to change. No signatures, values or members move, so callers are unaffected. If the project builds XML documentation with warnings as errors, the summaries must stay well-formed. Each one is a single summary element, so that should be fine. The one-line form for the CreateOrderMode and PaytrailRefundStatus type summaries keeps the file consistent with the neighbouring enums, which already use short single-line summaries like "Whether order line items are sent to Paytrail."

There is no behaviour to test. The meaningful checks are that the project compiles and that the enum values are unchanged. An existing or simple test asserting, for example, Pending = 10, Paid = 20 and the implicit values of the other enums would pin that down and guard against anyone later "fixing" the gaps the old comments pointed at.